Opening a file that is not a cellAnalyst database, such as a text file or an empty file, should not break the app. It should be reported as an invalid database, and the album tree should simply come up empty. The histogram sensitivity setting also fails when no database is open. It should persist for the user whichever database is open, or none at all.

ValidateDatabase currently returns path != null && File.Exists(path) && SqliteProvider.HasSchema(). For a file whose bytes are not SQLite, HasSchema probably throws a SqliteException instead of returning false, so the check itself blows up. An empty file is probably a valid, empty SQLite database, so HasSchema just returns false. Even so, GetAlbumCollection goes straight to GetChildAlbums and will probably query tables that do not exist. MaxObjectsForAnalysis and SaveAnalysisSettings go through a Settings table inside the database, so they depend on a database being open and tie a per-user preference to one file.

I'll catch only SqliteException in ValidateDatabase, not every exception, so that unrelated faults still surface. I'll guard GetAlbumCollection once at its entry and return an empty collection rather than defending each query below it. For the setting, the registry key that already holds DatabasePath is the natural home. I'll generalise that accessor into SqliteProvider.GetSetting and SetSetting, where null deletes the value, make DatabasePath use them, and drop the Settings table from the schema. The default of 1000 stays when no value is stored. Convert.ToInt32 copes with the int the registry returns for a value stored as an int.

Tests should cover opening both "not a database" and an empty file, asserting that ValidateDatabase is false and GetAlbumCollection is empty. They should also check a settings round trip with DatabasePath set to null, clearing the registry value before and after.